The discount voucher form can show vouchers, but most of its toolbar does nothing useful yet. A user cannot edit a saved voucher, undo an edit, print it, jump to the discount voucher report to search, or close the form from its button. There is also no proper save path that checks the entry first. We need the discount voucher form to behave like the other voucher screens: permission-checked editing, a printable voucher that counts its copies, and a checked save that stores header and line together, so discount vouchers can be maintained without workarounds.

Right now the form can load and display a voucher through helpers that already exist, such as GetInvoiceShow, BTNLASTRECORD, BtnEnableFalse and BTNENABLEDTRUE. The Edit, Undo, Print, Find and Exit buttons have no handlers, and nothing checks or stores a discount voucher. Discount vouchers live in AllVouchers with FrmValueVoucher 2, plus one line in AllVouchersDetails. So what I need is the same edit, save and print cycle the other voucher forms have, written against those two tables.

For editing, I want the same gate as deleting: permission 581, or else FrmConfimPasswordPIN must confirm before anything unlocks. Edit mode sets X, disables the navigation buttons, and records DateBefer, AmountBefer and RecordBefer so the audit entry can show the before and after values. Undo asks for confirmation, clears X, re-enables the buttons and reloads the last record. Find opens FrmReportOfVouchersDiscount in the same MDI parent and closes this form.

Saving is the core of the work. I could write an UPDATE for the header and the line, but the Delete_Vouchaers stored procedure already removes a voucher completely. Deleting and then inserting again under the same VoucherID, inside a single transaction, means I maintain one insert path instead of two, and a failure rolls back to the stored voucher. For a new voucher I take VoucherID and VoucherCode again just before inserting, using MaxRecord2 and MaxRecord8, because another user may have saved one since New was pressed. The FromAccID side comes from MainAccCompany: key 17 for a sales document and 18 for a purchase document, chosen from CmbTypeDoc. The Hijri or Gregorian companion date depends on CalnderID.

Some details have to survive an edit. LblUUID keeps its value unless it is empty or the voucher is new. UserID keeps UserOldNo when ChangeUserNo is "True". PrintCopyNo is written back from LblCopyNo. Combo values that may be Nothing, such as the salesman, cost centre and tax type, fall back to 0 or an empty string. After a commit I write a SaveAllTransfer entry for a new voucher or a SaveAllTransferDoc entry for an edit, using document type 34. Then I refill the LisNo list and show the voucher again. If the transaction fails, the routine rolls back, shows the message and exits before any of that happens.

Validations checks that the entry number is numeric and the date is a valid date. It then checks that the date falls within the financial year from CLsYear, that the account is a sub account (MainOrSub "1"), and that the net amount is above zero. SaveRecord does not call Validations itself, so I still need to look at how the save button reaches these routines and make sure Validations runs first.

Printing uses DSReport with ViewAllVouchers_VouchersDetails. It picks DiscountVouchersEng.rpt or DiscountVouchers.rpt by language, and passes the net amount in words through tafketEng, following how FrmPostDocumnets prints a discount voucher. After printing it increments PrintCopyNo and LblCopyNo and re-applies the form's permissions. Tests should cover several things. A new save should produce one AllVouchers row with FrmValueVoucher 2 and one detail row. An edit should keep the VoucherID and UUID. A forced failure should leave the stored voucher intact. FromAccID should follow the document type. Printing should raise PrintCopyNo by exactly one.